The Flow tutorial tour should play when the Flow configuration page becomes visible, as long as ShowFlowTutorial is set and Flow is not enabled. Today it can fail to start or play wrongly on that first show. Users who need the walkthrough miss it.

In FlowConfigurationControl_IsVisibleChanged I call FlowTutorial.StartTutorial() synchronously. That happens when IsVisible is true, the mouse device and its GlobalFlowSettings exist, ShowFlowTutorial is set, and IsFlowEnabled is false. The visibility change can fire before the tour control has loaded its storyboards. In that case StartTutorial runs against animations that are not ready yet, and the tour does not play properly. I could hook the tour's Loaded event or check readiness inside StartTutorial. But the visibility condition already describes when the tour should start. The simpler fix is to defer the same call through Dispatcher.BeginInvoke at DispatcherPriority.Background. That lets layout and loading finish first, and the guard stays unchanged.

Because the call is deferred, the page may be hidden again before the callback runs. StartTutorial's behaviour in that case still needs a look. A test should check that the tour starts once after the page first becomes visible while ShowFlowTutorial is set and Flow is off. It should also check that the tour does not start when either flag rules it out.